The summon skill test only checks the pet's health at the default skill level and says nothing about the pet's own skills. Summoned pets should get their own copy of each skill, cast three times as often, at level ceil(0.15 × summon level), without touching the prefab. The test needs to pin this down so it cannot regress silently.

Right now the test builds a pet prefab with a disabled Monster and hands it to 召唤 as its 子弹. It leaves the summon at its default level, so it asserts a true_maxHP of 1300. By the formula in the comment, that is probably level 1 against the owner's maximum health. The prefab has no 战技, so nothing checks how a summoned pet's skills are derived. I'll give the prefab a 盾击 skill with CDtime 3 and raise 召唤.等级 to 10. The health expectation then becomes 2200, which follows the same formula and also exercises the level term.

Level 10 is chosen on purpose: 0.15 × 10 is 1.5. Expecting 2 separates ceil from floor or rounding down. A cooldown of 3 divides to exactly 1, so the float comparison stays exact. Asserting NotSame on 战技 matters most. It catches code that rescales the prefab's shared component in place, which would compound on every summon. The production summon path still needs a look to confirm it clones and scales this way.